The interface-type naming in the NFC reader form is inconsistent. Some code marks a Philips-protected tag as "NFC_Philips" while the tab-layout code here expects "NFC_Zentevik", so that tag family can end up without its set of tabs. The other family is still called EVDARIA throughout, in type strings, tab-page fields and controls, where it should be TCI. Please make the program-type strings and the related tab and control names agree everywhere, so each detected tag family always gets its intended tabs and the names match the product naming.

This file decides which tab pages `tabControl_Interface` shows, based on `Program.str_Program_Type`. It first removes every known page. Then it adds a specific set for "NFC_Zentevik", a larger set for "NFC_EVDARIA", and a minimal pair for "NFC_EVDARIA_ST25". If nothing is left, it falls back to the AOC page. The tag-probing code in this file sets those same strings: "NFC_Zentevik" when `PresentSectorPassword(1, Program.str_Password)` returns 0, "NFC_EVDARIA" otherwise, and "NFC_EVDARIA_ST25" for the ST25 path. The fast-AOC shortcut also forces "NFC_EVDARIA".

The real fault is a mismatch in the type strings. Another detection path in the project assigns "NFC_Philips", and the write dispatch there checks for "NFC_Philips" before calling `Write_NFC_Philips`. Nothing in this file's layout code reacts to "NFC_Philips", so a tag classified that way probably gets no family-specific tabs and drops to the fallback AOC page. The fix is to pick one string per family. I'm using "NFC_Philips" for the password-protected family and renaming EVDARIA to "NFC_TCI" and "NFC_TCI_ST25". I'll update every assignment and comparison in this file so the writer and the reader agree.

Alongside the type strings, I'm renaming the tab-page fields from `NFC_EVDARIA_tabPage_*` to `NFC_TCI_tabPage_*`, and `NFC_EVDARIA_tabPage_ALO_EVDARIA` to `NFC_TCI_tabPage_ALO_TCI`. The checkbox `chk_ALO_EVDARIA` becomes `chk_ALO_TCI`. The Extra pages keep the `NFC_Zentevik_tabPage_Dali_Extra*` names this file already uses. The initialisation code elsewhere has to assign those names instead of its current `NFC_Philips_tabPage_*` ones. I considered simply keeping "NFC_Zentevik" and changing the other code to match. But "NFC_Philips" is already tied to `Write_NFC_Philips`, and changing the string in one place is less churn than renaming that whole write path.

A pure rename only works if nothing is left behind. The field declarations, the designer names and the `TabPages["tabPage_ALO_TCI"]` lookup all have to change together. If the designer page is still named `tabPage_ALO_EVDARIA`, the lookup returns null. `TabPages.Add(null)` would then throw, and the surrounding `catch { }` would silently abort the rest of that family's tab setup. The same applies to any other string comparison against the old names elsewhere, such as "NFC_EVDARIA" in the write dispatch. I also need to find and update `Write_NFC_EVDARIA`'s callers and any persisted or logged type strings, which still need a look. The config dataset columns like "chk_CLO_01_EVDARIA" stay as they are, because they name stored data, not UI. Only the controls they load into get renamed.

The behaviour within each branch stays the same. The Philips branch keeps the "AOC Enable/Disable" label and its page order with Extra_2, Extra, Extra_bis and Prg_2. The TCI branch keeps "Dipswitch Enable/Disable". It still adds the bus-power-supply page only when `!Program.bol_VS_Lighting_Solution` or the global management is "DALI". The ST25 branch still disables the ALO and VLC checkboxes. The fast-AOC return path now reports "NFC_TCI", so it lands on the TCI layout as before.

A test should set each type string in turn, run the layout code, and check the exact ordered list of visible tab pages. It should also confirm that no page is null. A case with the type set to "NFC_Philips", as the other detection path does, must show the Philips set rather than only the fallback AOC page. Another should cover an unknown type, which must leave just the AOC page. The build itself is the main check that every renamed reference resolves.